The card-view form for students (frmKarteles) still uses the old upper-case, prefixed enum member names for the navigator's find type and record-set edit mode, so it no longer matches the navigator control's API. It needs to use the current names, Contains and AddNew, so that it builds and can be opened from the main window again. Search, save-after-add and cancel-insert must behave exactly as before.

Right now the form sets DatMaqhtes.FindTypeForString to FindTypeForStringEnum.LIKE_ANY_PART and MatchCaseForString to False, so later finds match any part of a field without regard to case. Three places compare EdMode with EnumRsMode.RS_MODE_ADDNEW. The first is the save path: it shows the "not allowed" message when the record is not a new one and AllowEdit is False. The second is after a save, where a new record triggers a rebind and an RsFind on ΕΠΩΝΥΜΟ with LastName. The third is Delete, which cancels a pending insert instead of deleting and skips the AllowDelete check. The navigator's enums probably now use the shorter, .NET-style members Contains and AddNew, so these references have to follow.

I'll rename the references to match and not add the old names back as aliases on the enums. Keeping two names for one value invites more drift. The conditions, the And with AllowEdit, and MatchCaseForString stay as they are. Only the member names change. Other forms that probably use the same enums, such as frmDataGridView, which the new main window also opens, still need a look. A test should pin down three things: a case-insensitive partial search still finds its match, saving a new record rebinds and lands on it by surname, and Delete during an add asks to cancel the insert.